Mail sending fails when the site's mail settings deliver to a pickup folder rather than an SMTP server. The folder in the configuration is written relative to the web root, but it is not resolved against it, so messages are not written there. Sending should work in either mode.

Right now EmailUtility builds a MailMessage and calls new SmtpClient().Send with whatever system.net/mailSettings provides. For SMTP that works. When the delivery method is SpecifiedPickupDirectory, though, SmtpClient needs PickupDirectoryLocation to be a real filesystem path. The value in Web.config is written from the web root, and nothing maps it, so the send fails or drops files in the wrong place. Hard-coding an absolute path into config would tie it to one machine, so I'd rather resolve it at runtime.

I'll keep the client in a local variable. When DeliveryMethod is SpecifiedPickupDirectory, I pass PickupDirectoryLocation through HostingEnvironment.MapPath and then send. The SMTP path keeps its current behavior. One edge case still needs a look: MapPath probably rejects a value that is already absolute or that is not a virtual path, so the config should use a form like "~/..." or "/...". The summary comment should mention the pickup folder too. To test, configure a pickup directory, send a message, and check that a file appears in the mapped folder.